The vertical stacking code in the scroll-view layout uses a local variable named `FramType`. The name is misspelled, uses PascalCase like a type, and does not say what it holds. It should be renamed to a clear camelCase name so the layout logic reads correctly, with no change in behaviour.

The layout routine takes the first view's `RealView.Frame`, sets its Y to 0 and writes it back. It then walks the rest of `viewList` and places each view's top at the previous view's `Frame.Bottom`. Frames are probably value types, which is why the code copies the frame into a local, changes it and assigns it back. The local carrying all of this is called `FramType`. It looks like a misspelled type name rather than a variable, which makes the copy-modify-assign pattern harder to read at a glance.

I'll rename it to `frame`, camelCase as locals should be. The single declaration stays outside the loop and is reused inside it, so the structure and the copy-back semantics don't change. The name is local to this method, so nothing else should need touching. Behaviour is identical, so any existing layout test should still pass: first view at Y 0, each later view starting at the previous one's bottom.